Tidy up the analytics code before more work lands there. PollNowAsync keeps a throwaway local for the Bluetooth manager and a one-letter variable for yesterday's usage, and that makes it harder to read than it should be. Behaviour must stay exactly the same.

PollNowAsync stores BluetoothManager.Instance in a local only to read ConnectedChair?.SerialNumber once, and the manager is never used again. I'll fold that into a single expression. The early return for a null or empty serial stays, and so does the comment saying IsLoading is left untouched. In the previous-day branch the result of GetAggregatedUsageAsync goes into a variable named y. I'll rename it yesterdayUsage so it sits naturally next to yesterday. The exclusive end date, yesterday.AddDays(1), stays as it is, and PreviousDayTotalMoves is still null-propagated from TotalMoves.

The analytics view gets the same kind of cleanup. The hard-coded clamp bound 3 becomes (int)AnalyticsTimeRange.Year. That only preserves behaviour if Year's value is 3, so I'll check the enum. The conditional that returns "—" on both branches becomes a plain assignment. A redundant local and a redundant double cast go away. Nothing should change observably, so the existing behaviour tests are what should pin this down: the serial guard and the yesterday delta calculation, for example +25% for 40 moves yesterday against 50 now.